The doc comments on the economy tests open with internal job numbers such as "Job 16:" and "Job 20:". Those numbers mean nothing to someone reading the tests. Each summary should describe only the behaviour under test, so the comments stay clear and don't go stale as tracking references change.

Two XML summaries in EconomyTests begin with a job tag. One covers the supplies shop, where the seeds category opens the supplies view and its picker and submit buy seeds into the farm. The other covers the seeder hitched to the driven tractor in the seed zone, where interacting opens the silo view. The tags are bookkeeping from whatever plan produced the tests. They don't describe behaviour, and they tie the code to a numbering scheme that readers can't look up. I'm dropping the prefix and capitalising the first word so each summary reads as a plain sentence. The rest of the wording stays as it is. I'm not replacing the tags with test names or other references, because the Fact method names already identify the tests.

This only touches comments, so no test behaviour changes and nothing new needs pinning down. Other test files probably carry the same "Job N:" prefixes, and I should check them so the cleanup is consistent across the project.